The MILLION payroll export's class summary says a template's grid of matched leave and OT types is kept in a data_objMatch field. It is actually stored in tblattnexporttemplate.Import_Leave, and data_objMatch is only the name it is read back under. Anyone following the summary looks for the wrong column. Saving the grid should also pick out the template exactly as reading it does, so a save always lands on the template that was loaded.

Today ExportAttn_MillionPayroll_UpdateExportTemplate writes the grid with "UPDATE tblattnexporttemplate SET Import_Leave = @data WHERE TemplateID = @id". It builds its own parameter dictionary and converts the template ID with clsCommon.ToLong. The update is correct, but the class summary names data_objMatch as the field, which is only the alias the grid comes back under. I'll reword the summary to name Import_Leave as where the grid is stored, and keep data_objMatch as its read-back name.

For the keying, the file already has a LeaveKey(templateID) helper that yields the @id parameter dictionary, so I'll start from that and add @data to it. I won't keep the inline dictionary: one place that decides how a template ID becomes the key keeps the update and the reads of Import_Leave from drifting apart, for example over how a blank or non-numeric ID is converted. I still need to check that LeaveKey returns a fresh, mutable dictionary on each call, because adding @data to a shared one would leak into other queries. A test should save a grid for a new template, read it back as data_objMatch, and confirm that other templates' Import_Leave values stay the same.